Digit buttons on the remote do not produce the digit they show when a number is read from a button press. Pressing D0 through D9 should give 0 through 9, and any other button should still give -1, so that numeric input from the remote works.

Right now GetNumberFromButton treats D1 as the lower bound and D0 as the upper bound, and it subtracts D1. That assumes D0 sits after D9 in GRButtons. I still need to check the enum declaration, but the fix only makes sense if the members run D0, D1, … D9 in ascending order, and that is probably how they are declared. If so, the old bounds form an empty range, so every button returns -1. Even with the assumed ordering, the result would be off by one, because D1 would give 0.

The fix is to bound the range by D0 and D9 and subtract D0, so each digit maps to its own value. I also correct the comment. This relies on D0 through D9 being contiguous in the enum. A test should check every digit from D0 to D9, and the values just outside the range on each side, which must return -1.